The rat chooser has a hard-coded cap of ten rats per load. That value is repeated across the selection limit, the icon slots, the flying-animation arrays and the index check in pickRat. Changing how many rats a player can load means editing several literals in step, and missing one breaks selection or indexing. The load limit should come from the shared game settings so it can be tuned in one place.

Right now RatChooser sets max to 10, allocates chosenRatIcons, flyingTimes and flyingTypes with length 10, instantiates ten ratIconPrefab icons in a loop bounded by 10, and in pickRat only accepts a pick when index < 10. The comment even notes that max and pickRat's cap have to agree. These are the same limit written six times. The type-count arrays already read ValuesGlobal.ratTypeCount, so the natural fix is a matching ValuesGlobal.maxRatLoad. I'm putting it there rather than on a serialized field on this component because the capacity is a game rule, not a per-scene setting, and other scripts probably want the same number. The ValuesGlobal entry itself still needs adding and should be 10 so behavior doesn't change.

Every use has to switch together: max, all three array sizes, the instantiation loop, and the pickRat bound. Otherwise the index check could allow a write past an array's end, or icons could go unused. Anything else that assumes ten, like setNextIndex, undo handling or the UI layout, probably needs a look too. The comment about ten slots will be stale. A test should set the limit to some other value and confirm the player can pick exactly that many rats, with one icon per slot, and that the next pick is refused without an out-of-range error.